The pointer raycast helpers in the uGUI tools always go through the global current EventSystem. That gives wrong or null results when a different EventSystem instance is meant to be used, for example in tests or with several event systems. The helpers should raycast against the event system they belong to.

Both helpers follow the same steps. They make sure a raycast results list exists, fill it through EventSystem.current.RaycastAll, pick a hit with SelectRaycast, and take its gameObject. The second helper then resolves the handler with ExecuteEventsTools.GetEventHandler. Relying on EventSystem.current ties them to whichever system Unity treats as current. That can be null, or a different system than the one the caller set up. The class already has an `instance` in scope, so the fix is to call RaycastAll on that instead.

I'm leaving the list allocation and SelectRaycast untouched. It's still worth checking that `instance` is always assigned before these helpers can run, because a null there would now throw where the old code only depended on current. A test should create an event system that is not current, place a raycastable UI object under the pointer, and confirm that both helpers return that object and its handler.